When an FCS file names its scatter parameters FSC-A, SSC-H and so on, the detector they report is FSC or SSC, while files that name them FS-A or SS-H report FS or SS. The same forward and side scatter detectors therefore end up under two names depending on the file's spelling. Scatter signals should always map onto the detectors FS and SS, whichever spelling is used. The parameter name, signal (area, height, width) and scatter source should stay unchanged. That way scatter parameters from different instruments line up by detector.

Each rule in FcsRenamingRules pairs a pattern with a name template, a detector template, a signal and a source. For scatter, the pattern is ^(FSC?|SSC?) followed by -A, -H, -W, or an optional " Lin"/" Log". The name template is "$0" and the detector template is "$1". Because the optional C sits inside the capture group, $1 for "FSC-A" is "FSC", and for "FS-A" it is "FS". That is the cause: the detector takes whatever spelling the file uses. The name staying as "$0" is correct and should not change.

The smallest fix is to move the optional C outside the group, giving ^(FS|SS)C?. Group 1 is then always FS or SS, and the existing "$1" detector template gives the wanted detector with no other change. I could also write separate rules for the FSC and SSC spellings with literal detectors. That would double the four scatter rules, though, and spread one idea over eight entries. Changing the capture keeps one rule per signal. All four scatter rules need the same edit: area, height, width, and the bare or Lin/Log form whose signal is Unknown. The FL rules are unaffected. The class summary should also say that FSC and SSC signals sit on the FS and SS detectors.

For edge cases, "FS-A" and "SS-W" still match and keep FS and SS as before. "FSC Lin" now gives detector FS with signal Unknown. The anchors still reject anything longer. A test should build a small file with FSC-A, SSC-H and FL3-W. It should check that the names are kept as given, the detectors are FS, SS and FL3, and the signals are Area, Height and Width.